Two calculations give wrong results. The business-trip milestone band puts every day count of 270 or fewer into the 270-day band, so the shorter bands are never used. Each count should land in the tightest band that still covers it. Separately, the 7-year MACRS half-year schedule over-depreciates in its final year: its rates add up to more than 100%. The final year should be 4.46%, so the schedule totals exactly 100%.

BtMilestoneBand walks BtMilestoneBands, which run from widest to narrowest (270, 180, 90, 45, 30, 14), and returns the first band where days is at most the band. With that order, the first match is always 270 for any count up to 270. The narrower bands can never be returned. What I want is the narrowest band that still holds the count. For 20 days that is 30, and for exactly 45 days it is 45. I could reverse the array or loop from the end, but the array comment says BtMilestoneBand depends on the descending order. So I'll keep the order, remember the last matching band while iterating, and return that. I'll also correct the comment from "first band" to "last band". Counts above 270 still return null, and counts of 14 or less, including zero or negative values, return 14. Tests should cover 270, 271, 180, 181, 20, 14 and 0.

For Macrs7HalfYear, the eighth entry is 0.0893, which pushes the total to 1.0447. The standard half-year table ends at 0.0446, and with that value the eight rates sum to exactly 1.0000. A test should check that both MACRS schedules sum to 1 and that the eighth-year deduction on a 7-year asset is 4.46% of its basis. Anything built on these figures, such as exports, probably needs a look.